The Torraria Plus promotions list gets stuck rebuilding itself over and over. Whenever the cached tier subscription changes, the list is rebuilt, and that rebuild changes the cache again. This wastes network calls and CPU and keeps the list churning. A cache change should cause exactly one rebuild, based on the subscription just stored.

Today the handler for cacheUpdateMessage checks for Config.TorrariaTierSubscriptionCacheKey and runs CreateListItems on a background task. CreateListItems calls _torrariaPlusFactoryService.CreateTorrariaPlusPromotionListItems. That call probably fetches the tier subscription again, and storing the fetched value republishes the same cache update message. So the handler fires again and the loop never ends. I still need to confirm that the factory method already accepts a refresh flag. No other code file is touched, so it probably does, with refresh meaning "fetch anew" and false meaning "use the cached value".

I'll give CreateListItems a refresh parameter that defaults to true, so the initial load and any other existing callers still fetch fresh data. Only the cache-update handler passes refresh: false and builds from what is already cached. Ignoring repeat messages or unsubscribing would be more fragile. A test should check two things. A tier-subscription cache message should trigger exactly one factory call, made with refresh false. The normal load path should still pass true.